Several helpers in the WFMagProvider data-access code use meaningless parameter and local names such as `i`, `p`, `d` and `db`. A reader cannot tell whether a value is a company id, an article id, a product symbol or a warehouse id without tracing every caller. Some of these helpers build SQL with positional placeholders, so that confusion is risky. The names should say what each value is, in the same Polish naming style the rest of the code uses. Behaviour, public method names and signatures otherwise must not change.

Right now the category-loading method stores the result of `GetFirmaID()` in a local called `i` and passes it as the single query parameter to `WFdb.ExecuteQuery<Category>`. The SQL uses `{0}` twice, once for `kategoria_artykulu_tree.ID_FIRMY` and once inside the `magazyn` subquery. `GetDocumentCreator` and `GetVatCode` take their connection as `db`. `GetVatCode` also takes its article id as a bare `p`. `PobierzIDProduktu` takes the product symbol as `p`. A caller in another file parses the configured warehouse symbol into a local `d` and then passes `(int)d` to `PobierzIDProduktu`.

None of these names is wrong, but none carries meaning. The identifiers around them are Polish and descriptive: `idMagazynu`, `pole`, `Konfiguracja.Instancja`, `UzytkownikSystemuKsiegowego`. So I'll rename in that style:
- `i` becomes `idFirmy`.
- `db` becomes `polaczenie` in both static helpers.
- `p` becomes `idArtykulu` in `GetVatCode` and `symbol` in `PobierzIDProduktu`.
- `d` at the call site becomes `idMagazynu`, which matches the parameter name it flows into.

I could also introduce typed wrappers, or rename the methods themselves, such as the English `GetVatCode` next to the Polish `PobierzIDProduktu`. I'm not doing either. Method renames ripple into every caller and would make the change larger than its purpose. Parameter and local renames stay invisible to callers in C#, unless someone uses named arguments, and I should grep for those on `PobierzIDProduktu` since it is public. The static helpers are private, so only their own bodies change.

Each rename has to be applied consistently inside its method:
- In `GetDocumentCreator`, the `SqlCommand` constructor must use `polaczenie`.
- In `GetVatCode`, both the command constructor and the `@id` parameter value change.
- In `PobierzIDProduktu`, the symbol appears twice: as the `ExecuteQuery` argument and in the "Nie znaleziono produktu" exception message.

Missing the message would still compile only if some `p` remained in scope, and none will. The compiler therefore catches any miss. The string.Format escaping of `{{0}}` stays untouched, as do the comments explaining which value is a query parameter and which is raw column text. The caller's `decimal.Parse` of `SymbolNazwaMagazynuSystemuKsiegowego.FirstOrDefault()` keeps its logic. Only the variable name changes.

Because the change is purely nominal, the check is to build cleanly and confirm existing behaviour holds:
- Category lookup still returns the same categories for the configured company.
- `PobierzIDProduktu` still resolves an existing symbol in a given warehouse.
- For a missing symbol, it still throws with the field name and the symbol value in the message.
- `GetVatCode` still returns `VAT_SPRZEDAZY` for a known article.

A quick integration run against a test database covering those paths is enough. No new test logic is needed.